When a DXF plan is imported, the CAD overlay should show every layer in its own colour, including closed polylines and block inserts such as doors placed and turned correctly. Reopening a saved plan should redraw the same drawing from its saved data, so users can keep tracing over it.

Today DrawRoomScript holds the CAD overlay in CADParentGObj typed as DXFConvert.GoView, and keeps cHouse3D private. The new drawing view lives in the global namespace, not in DXFConvert. It draws one child per layer, each closed polyline segment as a two-point line, and each insert positioned and rotated, and it works from DXFStructure data that can be saved as JSON and read back. So the field's type has to become that view. Scene references to the old component still need a look, because a field whose type changes may lose its inspector assignment. cHouse3D becomes public under [HideInInspector], probably so the drawing or save and reload code can reach the 3D house without a new assignment in the inspector. A getter would also work, but a plain field matches how this class already exposes beginReadScanning.

A test should pin down several things. The layer children come out as "0", "A-wall" and "A-window", and colour index 1 gives red. The extents come out as 0 to 5000 by 0 to 4000. The closed polyline gives four segments, with the last one running back to the start. The insert with a 90 degree turn lands its base point (100, 0) on (2000, 4000). All of this has to hold after a round trip through JSON.